Each wave from the enemy spawner should put its marines around it, one per side. Today two of them end up on the same spot, stacked on top of each other. That wave looks wrong and the stacked marines fight as one blob. They should stand on distinct spots.

The spawner test today only counts enemy marines within 200 of the spawner and waits for that count to grow. A wave where two marines land on the same point still passes. In the spawner helpers, the fourth marine's offset is vec(50.0, 0.0), which duplicates one of the other sides. The third is vec(0.0, 50.0), so the missing side is probably (0, -50). I change both branches of the helper so the fourth marine sits at vec(0.0, -50.0). The diagonal corner offsets in the larger branch are left as they are.

The test then needs to look only at the new wave. I snapshot the existing enemy marines, and once the spawner fires I take the ones not in that snapshot that are within 200 of the spawner. I round their positions and check that every rounded spot is distinct. Rounding keeps floating-point noise from making two equal positions look different.